The ad manager refers to the IronSource SDK as "IronSky" in places. There is a local flag named that way and a public method, ShowIronSkyOfferWall, which callers use to open the offer wall. The wrong name is confusing next to the correctly named IronSource members and IsIronSourceOfferWallAvailable. Everything should say IronSource, so the API reads consistently and can be found by search.

In the ad initialisation code, a local boolean useIronSkyWatch is parsed from the first token of the "IronSource" config stored in PlayerPrefs under "IronSourceConfig". It then gates the IronSource.Agent.init path. Further down, the public static ShowIronSkyOfferWall checks ironSourceInitialized and ironSourceOfferWallEnabled, right next to IsIronSourceOfferWallAvailable. "IronSky" looks like a simple slip, because every other member says ironSource. I'll rename the local to useIronSourceWatch and the method to ShowIronSourceOfferWall. Behaviour stays the same: the config parsing, the `source[0] == "1"` comparison and the offer-wall guard are untouched.

I'm doing a hard rename with no deprecated alias. That means every caller of ShowIronSkyOfferWall has to be updated in the same change. One I know of is the test that asserts IsIronSourceOfferWallAvailable, calls the show method and then checks that cash equals IronSource.OfferCredits. Other call sites, such as UI buttons or scripts, probably exist and still need a project-wide search. The existing test already covers the renamed method, so it should keep passing unchanged apart from the call name.